When a run fails, the game never shows any game-over UI, so the player is left on the gameplay screen. The wanted outcome is a game-over screen on failure. From it the player can continue from the platform where they fell or play again from the start screen.

PlankScreenManager only wraps the base ScreenManager's push and replace calls by ScreenID. Nothing in it listens for GameEvents.Failed, so a failure never changes the screen. I want the screen manager to own this reaction. It subscribes in Awake and unsubscribes in OnDestroy, calling the base versions, and pushes GAMEOVER_SCREEN on top of gameplay. Push rather than replace matters here: Continue only needs to pop back to the gameplay screen beneath. Play Again calls ReplaceScreen to go to the start screen, and that path has to clear the whole stack, because otherwise gameplay would be left underneath.

ReplaceScreen therefore has to change to remove every screen rather than just the top one. The scene setup also has to register GAMEOVER_SCREEN. It has to create PlankScreenManager after Gameplay, since the start screen's sound button is wired to gameplay. Unsubscribing in OnDestroy matters because the event is static. A test should check that raising Failed pushes exactly one game-over screen. It should check that Continue returns to gameplay, and that Play Again leaves only the start screen on the stack.